The pulse type for a steady, unpulsed tone has several different names across the modules, such as None, Continouos and Continues. This makes protocols and hardware mappings hard to read. The default speech protocol should clearly state that channel 1 is continuous, using the one consistent name.

The default speech protocol setup sets SpeechSettings.PulseTypeChannel1 to PulseType.None. In the pulsing code, the None case is the one that simply follows the switch state, so "None" actually means a continuous tone. The name reads as "no pulse type chosen". Elsewhere the same idea is spelled Continouos or Continues, and the pulsed value appears as Pulse or Pd. The enum is being unified around Continuous and SinglePulse, so None probably no longer exists and this default has to follow. I would rather not keep None as an alias, because that keeps the ambiguity the rename is meant to remove.

Behaviour should stay the same. When the speech logic loads the protocol, any pulse type other than Pd before, and other than SinglePulse after, sets on and off time to CommonSettings.SinglePulseLength. Protocols saved with the old name may not load cleanly and still need a look. A test should check that the default protocol has Continuous on channel 1 and that loading it gives on and off times equal to SinglePulseLength.